Building any setting view model, even just to edit a value, loads the localized label resources as soon as the base class is first touched. Where those resources are unavailable, such as a unit-test host, no model can be built. Only label display should need them.

Today SettingViewModel creates its shared StringsInstance in a static field initializer. That runs the first time anything touches the type, including every derived model's constructor. So building a SimpleNumericViewModel from a setting object and writing its Value pulls in the resources, although nothing on that path reads a label. If StringsInstance cannot be built in that environment, the failure surfaces as a type-initialization error. That error leaves the whole type unusable, not just the labels.

I'll keep Texts internal and static under the same name, so the code that reads it stays as it is. Behind it I'll put a private field that is filled on first read. Lazy&lt;T&gt; would also work, but a null-coalescing getter is enough here. Two threads reading at once could each build an instance. That probably only costs a duplicate object, but I still need to check that StringsInstance has no side effects. A failed construction now throws at the read and is tried again next time. The new edit tests should build each model and edit the setting without ever reading a label.